This planning call no longer builds. The planning class name and the enum member names it passes do not match what the application layer now defines. It should compile again and keep the same intent: no alert update, no history, manual activation respected.

Right now the call to IndusTache_AutomatePlanification goes through claAppPlanning. It passes MajAucuneAlerte, HistoAucun and RespecterActivationManuelle, then LiberationAucuneTacheVerrouillee, and ends with false. The other callers being fixed alongside this one all move to ClaAppPlanning and to plainer member names such as PlanifSans, Oui and Non. So the class was probably renamed and its ePlanif_* enums were probably standardised, which leaves these descriptive names dangling.

I want to map each value by its meaning, not by numeric casts. Some callers cast numbers, but that hides the intent. "No alert update" becomes ePlanif_MajAlertes.PlanifSans, as the other "no alerts" calls use. "No history" becomes ePlanif_Historisation.Non. "Respect manual activation" becomes ePlanif_ActivationManuelle.Oui. I keep LiberationAucuneTacheVerrouillee and the trailing false unchanged, but I still need to check that this member exists under the new class. Other files spell that enum differently (ePlanif_Verifier_Verrouillees, Non). A build should confirm the call compiles. A test should show that planning one task updates no alerts and writes no history.